The test that reads the emailed logs.zip picks the one entry whose name starts with "logfile_". It breaks or becomes unreliable when the archive holds more than one such log file. It should check the exact log file the program reports it is writing, and that file should contain "Rp logged fault".

Right now the test decodes the base64 logs.zip part from the received mail, opens it as a ZipArchive and calls Single on entries whose Name starts with "logfile_". Single throws when there are zero matches and also when there are several. The archive can probably hold older or rotated logfile_ entries, so the test can fail for reasons unrelated to the fault being logged. Even when it passes, it does not prove that the fault landed in the current log.

Instead, I'll take the path the program reports in MyInformation.Msg.LogFilePath, strip the "C:/logs/" prefix, and look that name up with GetEntry. GetEntry matches on the full entry name, so any subfolder under the logs directory stays part of the key. This depends on LogFilePath using forward slashes and starting with that exact prefix. It also depends on the path being set by the time the mail is checked, which still needs a look. If the entry is missing, GetEntry returns null and Open throws, so the test still fails. The test should pin that this specific entry contains "Rp logged fault".